In the generated test scene, the mission objective label ("ObjectifMission") and the unlocked-car notice ("DebloqCar") are created under the HUD root. They should live under the panel instead, so that they show, hide and lay out together with the rest of the panel's UI.

This setup code builds the UI hierarchy with the Obj helper. It currently attaches both g.objectMOn (which carries a UILabel and an I2.Loc.Localize that writes that label) and g.afficheDebloqCar to hud. Elsewhere in the setup a panel object exists, and these two elements belong with it. Under hud they sit outside the panel, so any logic or layout that works on the panel's subtree probably misses them. The fix is to pass panel as their parent instead of hud. Everything else stays the same: the names, the inactive state (false), the label and the Localize component. The bonus counter and the FloatingBonus popups stay under hud, because those are HUD elements and not panel content.

I still need to look at whether code that finds these objects by path, or by searching under hud, depends on their old location. Looking them up by name through GUIManager's fields should be fine. A test should check that both objects have panel as their parent, start inactive, and that localizing the objective still writes the UILabel on that same object.